Several methods in the rests service carry throwaway local variables that only copy a value and are used once: a copy of the inventory inside a query filter, and a temporary result holding the products in two rest-reading helpers. They add noise without purpose. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In the method that replaces stock items, after GetOrCreateInventory returns, the inventory is copied into a second local, inv, and only that copy is used in the RemoveRange filter on InventoryStockItems. That looks like the usual workaround for closing over a captured variable that gets reassigned. Here inventory is not reassigned before the filter is built, so I can use inventory in the lambda directly. I still need to check the rest of that method for any later assignment to inventory, since that would make the copy matter. GetShopRests and GetStockRests each store sr.Products in a result local and return it on the next line, so I return sr.Products directly.

This is only cleanup, so the filter predicate and the returned sequences stay the same. Extracting a shared helper for the two rest readers would be a bigger step than this needs. Existing tests that save inventory items and read shop or stock rests should keep passing unchanged. It is worth confirming that old stock items are still removed for the same inventory id.